Every game a test creates leaves its temporary folder behind. That folder holds copied level files and storage containers, and it is named with a "blaster-" prefix. Over repeated test runs these folders pile up in the system temp directory. Test runs should clean up after themselves and still give each game its own isolated folder.

Right now each GameDriver instance initializes Folder with Directory.CreateTempSubdirectory("blaster-"), which creates a separate directory directly under the system temp path. Nothing removes it afterward. I could add deletion per driver, for example through disposal. But games may still hold files open, and I would probably have to touch every call site. The simpler route is a single shared root created once per process with a "blaster-tests-" prefix, with each driver's Folder created underneath it as a GUID-named subdirectory. Per-game isolation stays intact.

For cleanup, the static constructor already starts the background work thread, so that is where I hook AppDomain.CurrentDomain.ProcessExit to delete the root recursively. One edge case: if files are still locked at exit, Directory.Delete can throw and leave leftovers. That's acceptable for a test helper. A test should confirm that two drivers get distinct folders under the same root.